When a user picks a file through a system dialog, such as the export target for an M3U playlist or the file to merge with, the chosen path goes straight into the program as the system gave it. The program keeps paths in its own internal form, so these picks can fail to match library files or get saved in the wrong shape. Paths from the dialogs should be taken into the program's form, as other entry points already do.

In the export-to-M3U branch, the code builds a PlaylistInfo from New Url(dialog.FileName). In the merge handler, it passes New Url(dialog.FileName) either to FileManager.GetFile, to find the target, or to FileManager.MergeFile. The dialog returns a system path. Elsewhere the program is moving to a rule: paths cross the boundary through Win32.NativeIO.FromSystemPath on the way in and ToSystemPath on the way out. Url.TryParse, the command-line playlist handling, the remap dialog and the external-tool launch all follow it now. These three sites are left using raw system paths. A lookup by raw path can then miss a file that the library holds in program form, and a saved playlist can carry a location in the wrong form.

I wrap each dialog.FileName in FromSystemPath before building the Url. I don't normalise inside the Url constructor, because Url also holds web addresses and already-converted paths, and converting there could apply the conversion twice. Any other dialog results in this file, and in other files, still need a look. A test should pick a file whose system path differs from its program form. GetFile should then find the library entry, and the playlist should save to the intended location.